When a currency pair tile is dragged to a new position, the pair list is reordered but the tile's cached price data and bid/ask arrow state stay at their old indexes. The moved tiles then show another pair's prices or arrows. Each tile's data should move with its pair.

Today the drag-reorder handler takes the pair at srcIndex out of _currencyPairList and inserts it at rmIndex, then calls _hrsfx020001.updateData. The per-tile lists _rawData, _arrowBid and _arrowAsk are indexed the same way as the pair list, but nothing reorders them. After a move, every tile between the two positions reads entries that belong to a neighbour. The fix is to apply the same remove-and-insert to each of those three lists before updateData runs, so the views agree when the display refreshes.

I'll put this in a small generic helper rather than repeating the move inline three times. The parallel lists might be null, or shorter than the pair list if they fill lazily. The helper should do nothing when the list is null or when either index is past its Count. This keeps a short list from throwing, although it means that list can stay out of step. A test should drag a tile across several positions and check that the prices and arrows follow the pair. It should also check that a null or short list does not throw.